The cavalry test covers a trooper cutting down an infantryman and the sector tallies that follow. It does not check that a northern cavalryman within saber reach of a southern artillery gunner at his gun swings the saber and kills him. It should also confirm the death is counted among Confederate artillery losses for the sector, so this behaviour cannot regress unnoticed.

The existing cavalry test already spawns a trooper and drives frames until an infantry enemy becomes a corpse. It then asserts on ConfederateSectorDeaths and UnionSectorForces and finishes with an empty TroopErrors check. Nothing checks the melee path against a gunner. Artillery crew are probably bound to their gun and counted separately through ConfederateSectorDeathsArt, so it is a different target and a different tally. The test comment's rule is that within ten metres the trooper draws the saber.

I'll extend the same test rather than add a new one, because the world is already populated and `slashed` is already declared. I reset `slashed`, place a gun at (30,0,-60), put an ArtilleryOfficerSouth gunner right behind it, and spawn a CavalryNorth trooper about a metre and a half away facing 90°. Then I step up to 1000 frames until the gunner dies, OR-ing in SaberDmgCol.activeSelf each frame. The test should pin down four things: the saber collider actually activated, the gunner is Dead, his HumanStats health is exactly 0, and the artillery death count for sector 0 is 1. The final TroopErrors assertion stays last, so it covers both encounters.